The local variable names in PopupUpgradeShop make the upgrade shop hard to read and easy to misread. Some are meaningless (obj0, obj2, obj, p, but, i), and some suggest the opposite of what they track. slotLock is true while a locked slot may still be bought. isDirty and anyAnimalDirty really mean "an animal was found" and "an animal is owned". I want names that say what each value holds, so whoever edits slot unlocking, animal display or purchase requests next does not misjudge the logic. Nothing about how the shop behaves should change.

This is a readability pass over local names only. The methods in PopupUpgradeShop already work. The risk is that the next person misreads them. The worst case is the slot loop. slotLock starts true, a slot is greyed out and its collider disabled when !slotLock, and the flag is set to false after the first locked slot is handled. So "true" means "the next locked slot may still be opened", which is the reverse of what "lock" suggests. A reader could flip that condition while "fixing" it. I'll call it canOpenSlot, so the condition reads as "if we can no longer open a slot, grey it out".

The same kind of problem shows up in the occupied-slot branch. isDirty is set when the loop over _animalLevelData finds an owned animal (_upgrade > 0) assigned to slot j. It then drives the fallback that resets blockType[j] to eNone and hides the shadow and texture. Nothing there is dirty, so foundAnimal fits. In the slot-button handler, anyAnimalDirty only records whether any entry in _animalLevelDataOrder has _upgrade > 0, so it becomes anyAnimalOwned. The foreach variable in the slot loop is named i, next to a separate running index counter. A reader would take i for the integer, so I'll name it info, matching the loop in the slot-button handler.

The rest are plain vague names. In the setup code, obj0 and obj2 are the left and right clones of _animal, placed at minus and plus spaceX, so leftAnimal and rightAnimal. The reused obj for the two button copies becomes btnClone. It is still reassigned for the second clone, since both uses are the same kind of thing, and the functionName values Btn1 and Btn3 stay as they are. but is the upgrade button two parents above _blockAttackCherry, so upgradeButton. In the summons code, obj is the clone that becomes _summonsFreeIcon, so freeIcon. p in the two request builders is the post payload passed to AddCommend, so post.

I'm not restructuring anything. The index counter still counts every entry of _animalLevelData, including skipped ones, and the existing comment depends on that. The early break on the first match stays. DestroyImmediate, the MakePixelPerfect-then-scale order, and the blockType tween check are all left alone, since the comments explain why they are written that way.

Edge cases are about scope. info already exists in the slot-button handler, but that is a different method, so the new info in the slot loop can't clash. I still need to check that no other local or field named info, post, freeIcon, btnClone, upgradeButton, leftAnimal, rightAnimal, canOpenSlot, foundAnimal or anyAnimalOwned is already in scope in the affected methods. A field named post or freeIcon would be silently shadowed. freeIcon is distinct from the field _summonsFreeIcon. Every use of each renamed local has to change together. Missing one would either fail to compile or, in the slot loop, quietly bind to something else. None of these are public or serialized, so nothing outside this file refers to them.

Behavior must stay exactly the same, and a check should confirm that. Only the first locked slot stays tappable, and later locked slots are greyed at 0.5 with their colliders off. Owned animals still drop in only when the slot's type changes, and an empty slot resets to eNone. The three animal buttons still map to Btn1, Btn2 and Btn3. The slot purchase payload is still ",J0" or ",J1" followed by the slot price, and the block upgrade payload is still a comma followed by blockCost. At max level the upgrade button's collider is still disabled.